The test suite calls several engine conveniences: SendMessage on a component rather than its GameObject, PlayerPrefs.GetInt with only a key, and Transform.SetParent with only a parent. The tests should depend only on the explicit, full-signature forms, so they keep building and asserting the same behaviour if those shorthand overloads are unavailable. No test expectation should change.

Across the suite, including CinematicTests, tests fire physics callbacks such as OnTriggerEnter, OnTriggerExit, OnCollisionEnter and OnControllerColliderHit by calling SendMessage on a component like partner, walker or baton. They read flags with PlayerPrefs.GetInt("CinematicPlayed") and reparent objects with SetParent(parent). Each is shorthand. Component.SendMessage forwards to its GameObject. GetInt(key) falls back to 0. SetParent(parent) keeps world position. So I can spell out the explicit form everywhere without changing meaning. I'll call gameObject.SendMessage, pass 0 as the default to GetInt, and pass true to SetParent. I'd rather do that than add forwarding overloads to the engine layer the tests build against, because that keeps the tests tied to the smallest API.

The main risk is a subtle change in meaning. Passing true to SetParent has to match the old default, because the tests set localPosition right after reparenting and some check world positions, for example Vector3(1, 0, 20) in the tunnel test. The GetInt assertions expect 1, so the default only matters when the key is missing, and then 0 still fails the check as it did before. Other test files that use these shorthands need the same edit. I'll search the whole suite for component-level SendMessage, single-argument GetInt and single-argument SetParent, then confirm every existing assertion still passes unchanged.